The generated protobuf serializers' subtype guards call a helper in ProtoBuf.Meta.TypeModel to report an unexpected subtype. That dependency gets in the way. Each guard should raise its own clear error naming the offending runtime type, so serialization of these messages no longer relies on that helper.

Right now PBChatBroadCastMessageSerializer.Write compares the instance's runtime type with PBChatBroadCastMessage. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. The same pattern repeats across many serializers, including the PBRequest one and the view PBView* serializers. Whatever the exact reason that helper is unwanted, each call site only needs to throw. So I replace the call with a direct throw of System.InvalidOperationException carrying "Unexpected sub-type: " plus the runtime type's FullName. That keeps the guard's intent with no reliance on TypeModel. I keep the comparison itself unchanged, including the ReferenceEquals form in one file.

Since this is an explicit throw, the compiler also knows control leaves the branch. The message drops the expected type, but it is implied by the serializer. I still need to sweep the remaining serializers so none keep the old call. A test should pass a subclass instance and assert InvalidOperationException with that message, and check that exact-type instances still serialize.